Connecting to a new runtime has two faults. If the user declines the prompt to disconnect the current session, the connect attempt still goes ahead. A certificate left over from an earlier session can also end up describing the new connection. Separately, runnables that share a group get split into duplicate group menu entries instead of appearing under one.

The connect path calls ExecuteDisconnect first, and the comment there says that call depends on the disconnect confirmation. The code then carries straight on into the connection attempt without checking whether the session was actually dropped. So a declined confirmation still leads to a new connection while the old one is up. I'll check DisplayManager.Session.IsConnectedRemotely right after that call and return if it is still true. Once past that check, I'll clear Certificate so no stale value from an earlier session is attached to the new one. Clearing it only at this point means a cancelled connect leaves the current session's certificate alone. Tests should cover both cases: declining keeps the session and its certificate, and a fresh connect starts with no certificate.

In the menu builder, an existing group is found by matching the Name property against runnable.Group. A newly created group item only gets its Text set, so the next runnable in that group never matches and a second group item is made. I'll set Name to the group as well. Note that the lookup also requires x.Children.Count > 0, so it only finds the new group once a child has been added to it. That probably happens right after creation, but I still need to confirm it. A test should show two runnables in one group ending up under a single menu item.